The person editor shows the wrong stats. Its slider follows a stored "Health" value instead of the person's hunger, and the awesomeness number is overwritten by happiness straight after it loads. The editor should show each person's actual hunger and awesomeness.

When the editor loads person N, it reads "Person" + N + "Health" into slider1. It then reads "Person" + N + "Awesomeness" into textBlock8. Right after that it reads "Person" + N + "Happiness" and writes that into the same textBlock8. As a result, awesomeness is never visible. The slider is probably meant to show hunger, and the game probably keeps that under "Person" + N + "Hunger", but I still need to confirm the exact spelling and the stored type. TryGetValue into a long fails if the value was saved as another type.

My fix is to read the Hunger key into slider1 and drop the Happiness read. I could give happiness its own text block instead, but that needs a matching control on the page, which I would rather not add here. The local variable stays named Health for now. Missing keys still show 0.

A test should seed Hunger, Awesomeness and Happiness with distinct values for one person, then open the editor. It should assert that the slider equals the hunger value and that textBlock8 shows awesomeness, not happiness.